In the table of grade thresholds, the yellow entry with a count of 6 carries 95.0 where 90.0 is meant. Rows that should fall into the yellow 90% band at that count are probably being classified against the wrong cutoff. The table should list the correct threshold.

The list of Tuple<decimal, int, Color> entries pairs a percentage threshold and an integer (probably a count or size) with a highlight colour. Within each colour the thresholds step downward: LightGreen at 96.5 and 95.0, LightPink at 96.5 and 95.0, and yellow at 90.0 with 8, then 95.0 with 6, then 85.0 with 6. That 95.0 breaks the yellow pattern. It also duplicates the LightGreen 95.0/6 pair, so it is almost certainly a typo for 90.0. With the wrong value, yellow at count 6 is probably applied against 95% instead of 90%. That depends on how the lookup resolves overlapping entries, which I still need to check.

The fix is to change that one decimal to 90.0M and keep the count and colour as they are. The table is all data, so nothing else needs to change, unless some code relies on a particular ordering. A test should show that a value between 90 and 95 at count 6 resolves to Yellow, and that 95.0 at count 6 still resolves to LightGreen.